Two problems with the companion's extra utility slots. First, if she wears a belt as an extra and that same item, or another giving the same equip effect, is then put into her real utility slot, taking off the extra strips the status effect, so a worn belt does nothing. The effect should stay while the real slot's item still gives it. Second, when she dies, the log line and count of worn items "kept with her soul" report every worn item, even ones that could not be stored in the kept bag. The log and count should match the items actually kept.

Unwear clears the worn marker and resets m_equipped unless the item is the one in the real utility slot (fUtil(h)). Then it removes the item's m_equipStatusEffect from SEMan by name hash whenever the item has one. If the real slot holds the same item, or any item sharing that status effect, the removal takes the effect away from an item that is still equipped. A belt moved from an extra slot into the real slot goes through Unwear and loses its strength effect. I'll skip the removal when the effect equals the real slot item's m_equipStatusEffect, with a null-conditional because the slot may be empty. Comparing effects, not items, also covers two different items sharing one effect, which checking only ReferenceEquals(it, fUtil(h)) would miss. m_equipped keeps its current handling.

In the death path, the loop copies each worn item into the bag and removes the original from the inventory only once the copy is in. Copies that fail stay in the inventory and probably go to the grave. Yet the log and return value use worn.Count. I'll count successful removals in a local counter and use it for both. Callers of the return value probably expect the number actually kept, which still needs a quick check.

A test should equip the extra-slot belt into her real belt slot, let the game run a moment, and assert the BeltStrength status effect is still there. The existing death checks should keep passing with the corrected count.